The test helper that inserts rows the server never creates itself (articles, stores, slips, inventory sheets, which only the desktop application makes) is private to one test class, along with its random-key generator. Other test classes that need such rows would have to copy it. The helper should be shared across test classes while the tests that use it keep working unchanged, so seeding stays consistent and keys stay unique.

Today this test class has its own `Random Ids` and a private static `Insert(table, columns, values)`. Under a lock on `Ids`, it draws an id between 100000000 and `int.MaxValue`. It builds `@p0…@pN` placeholders, prepends the id to the values, and runs a raw `INSERT` through `IDbContext.Database.ExecuteSqlCommand` in a `Host.Scope()`. It always appends `upsize_ts` set to `LOCALTIMESTAMP`. Nothing here is wrong, but the helper is locked inside this class, and other test files that need desktop-only rows would probably end up duplicating it. I'll move the helper and its `Random` into a shared static class, `InterventionsData`, and pull it in with `using static`. That way `NewArticle` and the other callers here keep calling plain `Insert(...)` without edits.

A duplicate in each class is the obvious alternative, but it is worse than code repetition. On .NET Framework, two `new Random()` instances created close together can share a time-based seed and hand out the same ids, and xUnit may run classes in parallel. So I want exactly one `Random`, still guarded by the lock. The shared class must be able to reach `Host.Scope()` and `IDbContext`, which still needs checking. I'll also make sure nothing else in this file referenced `Ids` directly. No new test is needed: the existing tests that seed articles, stores, slips and sheets should pass unchanged, which confirms the move.